When a lobby sub-menu such as Achievement or the shop is opened from the bottom bar, the lobby's main menu apparently stays visible underneath. It should hide while the sub-menu is open and come back, with current contents, after Back.

The mission test clicks BottomMenu/Achievement and then goes straight into MenuAchievement/Dailymission, never checking what happens to Lobby/MainMenu. The only checks on return are that MenuAchievement is no longer shown and that btnMain is marked on. So whether the main menu is hidden while a sub-menu is open, and shown again after Back, is not pinned down anywhere. I want that behaviour fixed as a rule. The toggle probably belongs wherever the bottom menu switches screens, so every sub-menu gets it, not just Achievement.

For the test, I split the opening Run so I can assert that MainMenu is not shown once the achievement menu is up. After MenuAchievement/Back I assert that it is shown again. The shop test in the lobby suite gets the same checks. It also reads MainMenu/List/Grid while the shop is still open, so that deck-row assertion has to move to after Back, once the main menu is visible again. That still shows the new Deck1 preset reaching the main list.